Laser emitters misbehave in two ways. A rotating laser sweeps too far: it overshoots its configured end angle by whatever angle the body already had, in both the local and the "世界" (world) variants. A laser set to track a target can also throw errors every frame when that target is not there, for example before it spawns or after it dies. The sweep should end exactly at its configured end angle, and a missing target should be tolerated quietly.

In the middle-effect sweep, both tweens use RotateMode.LocalAxisAdd, so the vector passed in is a delta added to the current rotation. Right now the z component is the body's current angle plus _tempEndAngle minus _tempStartAngle. That counts the current angle twice, and the final angle drifts by the starting angle. Passing only the difference fixes it. I am keeping LocalAxisAdd and not switching to an absolute mode, so the easing and the direction of travel behave as they do now. Both branches, DOLocalRotate and DORotate, need the same fix.

In Update, the tracking path calls Peek on TargetBuffer.TargetTransStack[_targetId] without any check. A missing key, a null stack or an empty stack each throws. I am adding guards for all three before the tracking branch runs. When a guard fails, the tracking branch is simply skipped that frame. The line emitter code is moving to TargetBuffer.GetTarget, which could serve here too, but its exact null semantics still need a look, so I am checking explicitly next to the Peek. Tests should cover two things: a sweep from a nonzero starting angle ends at the configured end angle, and a tracking laser with no registered target, or with an emptied stack, updates without throwing.